On some pages the lists come out with doubled columns. Idaho Form 49, Kentucky Schedule DSR and New York IT-205-A page 1 build their lists' columns in their own code after the layout is done. But the layout has already placed the declared columns in those grids too, so each column can appear twice. Every such list should hold each of its columns exactly once, as the page's code defines them. The page tests should also be able to open pages in hubs whose controls are not named after their type, so that these pages can be checked.

The layout code hands out each declared column to a grid. It uses the grid the code reads it through, then a neighbour in its run, then the first grid. It then adds the column whenever a grid was found. It never asks whether the page's own code goes on to create that grid's columns. On the three pages above the code does exactly that after the layout, so the grid probably ends up with both sets. The fix on that side is to leave alone any grid whose name the wiring marks as filling its own columns (the grid name with "+"). The layout then adds nothing there and the code's columns stand alone.

To test this I need to open those pages through the test helper OpenPage. That helper finds the hub by calling Controls.Find with the last segment of the hub's type name. It assumes the hub control is named after its class. For a hub like NorsaVo.ZentaNex.MINOLIX.MINOLIX, or the Kentucky hub, that assumption probably does not hold, and the lookup can miss or return the wrong control. A sturdier route starts from the one control every hub has, tvwAllForms. From there I walk up the Parent chain until the control's full type name equals the hub string. That ties the match to the type rather than to a designer name. The catch is that if no ancestor matches, the walk reaches a null parent and throws. That is acceptable in a test, since it still fails, but the message will be less clear than a plain assertion.

The new test should open each of the three pages from its sample return and check the grid's columns. For Idaho's dgvIDCredLimit, it should check the exact names in order: ID49desc, ID49amount, contriID. For Kentucky's dgvKYSchDSRInfo, it should check RecordID, ProjectType, TaxCredit, CostCapital, ClaimTax. Exact arrays catch both duplicates and stray layout columns. For New York's dgvNYSchdeule3 a count of four is enough.

Each page's form has to be disposed before the next one opens, so no hub lingers between checks. The existing tests that use OpenPage should keep passing with the new lookup, since the tree view and the hub's NodeMouseClick handler are unchanged.